The editor's document, line-storage and comment-folding types (DocumentTab, ZeilenSpeicher, CommentFoldingAnalyzer) live in a namespace whose name is a long, meaningless string of letters. Every caller in the search bar, folding and source-analysis code has to spell out that string in signatures and calls, so it is hard to read and hard to tell what the types belong to. The namespace should have a readable name that says what it holds, TextEditing, and every reference should use it. Nothing about how search, folding or comment detection behaves should change.

In this file, the private helpers FindStatementStartLine, AFFNHDGLKKMPHCIAGCONEKOCAFPNOFFAAHEL, LJCOFAKBEPIMDNCAEAIDADIDKMDANIGBILLP and DIDJOJOMCLBDBFLBKABJADMLKLIIFGOGLCIH all take a source document typed with the fully qualified IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab. LJCOFAKBEPIMDNCAEAIDADIDKMDANIGBILLP also calls the static CommentFoldingAnalyzer.HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG through the same prefix. That method walks the positions array and checks each position against the document's comment list until one is not covered. The logic is fine. What hurts is the qualifier: it tells a reader nothing, and it repeats on every signature that touches an editor document.

The cause is only the namespace name. DocumentTab, ZeilenSpeicher and CommentFoldingAnalyzer sit in a namespace whose name is unclear. Other parts of the code base already use readable names such as SourceAnalysis and GmsManager, so a readable name like TextEditing fits in.

I could add a using alias or a using directive in each consuming file and drop the prefix locally. That would hide the name per file but leave the namespace declaration unchanged. Every new file would need the same alias again, and stack traces and tooling would still show the unreadable name. Renaming the namespace itself fixes this once. Each reference then becomes a plain swap of the qualifier, which keeps the edit mechanical and easy to review. I am keeping the fully qualified style these files already use rather than also switching them to using directives, so the change stays a one-token replacement everywhere.

Behaviour must stay the same. Only the type qualifier changes. Parameter order, the NoInlining attributes, the arguments passed to HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG, and the range check on commentIndex against NMAGBKLCIDEDPAMALPOFFOMBGEPNLPKEOABO.Count all stay as they are. Out and ref parameters typed as DocumentTab, as in the search-navigation helpers that return a resultEditor or take editor by ref, only change their declared type name. The field typed as ZeilenSpeicher in the source-analysis class and the KNHLOAEFEPAKJKOGNFMCINPIGFFEFNDKCJLE parameter get the same swap.

The namespace declarations around DocumentTab, ZeilenSpeicher and CommentFoldingAnalyzer have to change, along with every file that refers to them. That includes SearchBar's folding helpers (FindBlockBounds, AddElementFolding, AddFolding, TryFindBlockAtMarker, AdvanceToSearchLine) and the search-navigation methods. Other types in that namespace probably need the same treatment. Anything that names these types as strings, such as reflection lookups, serialized type names, designer or resource files, or configuration, still needs a look. The compiler will not catch those.

For testing, the first check is that the solution builds and that no occurrence of the old namespace string remains anywhere, including non-code files. The existing search and folding behaviour should be pinned down unchanged. Cases worth covering: finding a statement start across lines with comments, the all-positions-commented check returning true for an empty positions array, and comment lookup returning an index outside the list when no comment covers a position. If any code resolves these types by name at runtime, a small test should resolve TextEditing.DocumentTab by its full name.